The camera controller script for the top view tracks its state with three public static flags named test, test1 and test2. The names say nothing about what they mean, so anyone reading or changing the zoom and pan logic must trace every assignment to learn which flag is which. The flags should have names that describe the state they hold: zoom in progress, pan in progress, and drag movement. Behaviour must not change at all, including the starting value of each flag, because this is purely a readability fix.

Right now the update logic uses three static booleans. test1 is set true when a mouse wheel step starts a smooth orthographicSize change toward des. It is cleared when the size drops below limit, when src reaches des, or when the zoom branch snaps to limit or to 20f, and it gates the scroll-wheel block. test2 gates CameraTran2 and is cleared once currentX and currentY are both within 20 of their targets. Starting a zoom also clears it. test is set during middle-button dragging, cleared on button up, and consumed each frame by the "if (test)" block that calls CameraTran. It starts out true.

The code works, but the names hide its meaning. That hides how zoom and pan interact, for example when a zoom cancels an in-flight pan. I'll rename test1 to isZooming, test2 to isPanning and test to isMoving, matching how each is used. I'm deliberately not restructuring anything. Merging the flags into an enum state, or making them private, are changes the code suggests, but either would alter semantics or visibility. Zoom and pan are not strictly exclusive here: the middle-drag branch clears isZooming without touching isPanning. Keeping separate booleans preserves that exactly.

The one risk is that these fields are public static, so other scripts could read or write TopMouse.test, test1 or test2. I need to search the project for those references before renaming. If any exist, they have to be updated in the same change, or the build breaks. I expect none, but that needs a look. The initial value of isMoving must stay true so CameraTran still runs on the first frame, as it does now. Every assignment has to map one-to-one, including the paired sets in both wheel directions, where the order of clearing and setting differs but doesn't matter. The comment-bearing lines keep their comments.

There's no logic to test beyond confirming equivalence. A compile check should show that no dangling references remain. A quick play-mode pass should confirm that wheel zoom still eases and clamps at limit and 20f, middle-drag panning still moves the camera, and CameraTran still fires on the first frame.